The JsConstructor subclasses are hard to read and maintain. The method that supplies class documentation has an unreadable name. The script-construction override goes by a different name in each class: Instantiate, CreateInstance, CreateObject, CreateObject2. Both hooks should have clear names that are the same in every constructor class.

In this constructor, the class note is built by an override called __n4f8865abeddbfab37520d0c5, and I can't tell what that name means. Script-side construction happens in Instantiate. It ignores the argument values and only stores the visitor and the member types on a new AddressBookJsObject. The other constructors override the same base hook under other names. XmlHelper and ClassObject use CreateInstance, the Mail and ViewModel classes use CreateObject, and one annotation class uses CreateObject2. In several of them CreateObject or CreateInstance is also the name of a parameterless helper. Someone reading them can't easily see which method is the override. I'll rename the documentation hook to GetClassNote and the construction hook to Construct.

The base JsConstructor declaration has to change too, and so does every caller of these virtuals, probably in the script engine. Each subclass, including ones I haven't opened yet, has to be renamed in the same step, or it will fail to override. Behaviour should stay exactly the same. A test should construct each class from script and read its class note, and confirm the results are unchanged.